The hero detail panel in the book UI still refers to data sources, other panels and hero professions through the old identifier schemes. Those schemes are being retired across the UI: the equipment book, the hero contacts panel and the sign and exclusive-equip logic already use the project's central data and UI identifiers. Until this panel follows, it no longer lines up with the rest of the UI. I want it to reach the same skill, battle skill, skill action, player and hero comment data as before. Its skill tips, hero comments and equipment info panels should open and close as they do now, and the three profession icons should light up the same way.

Today, when the panel is shown, it sends four data queries, all routed to OnDataQuery. Three of them ask for every row of the skill, battle skill and skill action configs through QPAll. The fourth asks for the current player's hero data through QPHero. The ids come from an old ID enum cast to int. Elsewhere the panel refreshes hero comments through LJData.ID.LJDtHeroComment. It opens and hides the skill tips, the hero comments viewer and the equipment info panel through LJUIPanel.ID members. In three separate places it also compares heroTab.Profession against Profession.TANK, MELEE and MAGIC to decide which of ImgHeroType1, 2 or 3 is visible.

The other panels are moving to LJDataGlobal for data ids and LJUIGlobal for panel ids. As that happens, these old enums stop being the shared source of truth, and this file is one of the places still holding onto them. The equipment book already opens its detail panel through LJUIGlobal.IdUIBookEquipInfo. The hero contacts panel queries LJDataGlobal.IdDtPlayerMe. So the aim here is consistency with those, and the panel's behaviour should stay the same.

The mapping is mostly one to one. The skill configs map to IdDtCfgSkill, IdDtCfgBattleSkill and IdDtCfgSkillAction. The player maps to IdDtPlayerMe, and the comments map to IdDtHeroComment. For panels, the skill tips become IdUISkillTips for both the show and the hide in the hold-button handling. The comments viewer becomes IdHeroComment, and the equipment info panel becomes IdUIBookEquipInfo, the same id the equipment book uses, so both books open one detail panel. I keep the existing int casts where they are. Where LJMsgUIShow takes the id without a cast, I need to check that the constructor accepts the new id's type.

For professions, the new enum is ProfessionTypeEnum. The gain-new-hero data already casts HeroTab.Profession straight into it, which suggests its values match what the hero table stores. I map TANK to Strength, MELEE to Agility and MAGIC to Intelligence, keeping the same icon slots. This is the riskiest part. If the underlying numbers differ from the old enum, a hero would show the wrong icon, or none at all. So I still need to compare the two enums' values before trusting the swap.

The profession block appears three times in this file, once per hero wrapper. It is tempting to fold it into one helper. I'm leaving the structure alone and only changing the enum, so this stays a rename and doesn't mix in a refactor that would be harder to review. The same goes for the four queries sharing OnDataQuery. That handler sorts replies by type, so it keeps working as long as the new ids resolve to the same data classes. Probably they do, but it is worth confirming OnDataQuery doesn't switch on the old id values anywhere.

A test should check a few things. Opening the panel should fill skills and the hero's own data. Holding and releasing a skill button should show and then hide the tips. The comments button should open the viewer, and an equipment slot should open the detail panel with CurCheckEquipId set. For one hero of each profession, exactly the matching icon should be visible. A hero whose Profession matches none of the three should leave all three icons hidden, as now.